Our sync error codes and license type values go by several names for the same thing. An unknown hub connection token is reported under different codes depending on the handler, and naming styles are mixed. This service then checks for codes that no longer line up with what the hub throws. Please settle on one consistent vocabulary so each failure has a single code that callers can rely on.

Right now this service's download path catches a SyncException only when its ErrorCode is IncorrectWorkplaceKey, logs a fatal message and rethrows. The hub handlers report a missing workplace for a token under ConnectionTokenNotFound in some places and INVALID_CONNECTION_TOKEN in others. With the codes unified, those handlers throw InvalidConnectionToken, so the filter here has to test for that name. Otherwise the fatal branch no longer matches what the handlers raise. The Lite-license check uses LicenseType.POS_LITE and the scale failure throws ScaleOperationFailed. Both move to the new names, Lite and ScaleUpdateError, and the messages passed with them stay as they are.

I am renaming rather than adding aliases, because aliases would keep the split vocabulary alive. Every use in other files needs the same rename, and any persisted numeric values probably need a check. The fatal log text still talks about a workplace assigned to another machine. InvalidMachineId is now the code for that case, so the wording needs a second look. A test should throw InvalidConnectionToken from the download and confirm the fatal log and the rethrow.